In the bonus mini-game, the rising and sinking zombie tweens use a misspelled ease key, so the intended linear easing never takes effect and movement uses the default curve. A zombie that is hit while already dying also gets switched back to its under-attack animation, which restarts its hit reaction and can disturb the death sequence. Zombies should rise and sink linearly and stay in their dying state once death begins.

Right now the BonusZombie rise tween passes "easytype" to iTween.MoveTo, and the sink tween passes it to iTween.MoveBy. iTween does not recognise that key, so it probably falls back to its default ease. The comment says the rise to y = 0 takes 0.5 s and that MoveZombie starts at 0.6 s. That timing still holds either way, but the motion is not linear as written. The same misspelling appears in BonusGoldZombie, BonusTutorialManager and TutorialZombie, and TopUIController has "eaasetype". I fix all of them to "easetype" so every tween honours its ease type. Renaming the key is the only option, because iTween matches keys by string.

In the hit handler, the code sets zombieState to underAttack unconditionally and calls PlayAnimation. A hit on a zombie whose state is already die overwrites die and plays the hit clip. The later check that starts Death then sees underAttack and can start it again. I keep the sound and manager.UnderAttackZombie running on every hit and only skip the state change and animation when the zombie is dying. That way Death begins once and the die clip keeps playing. A test should hit a dying zombie and confirm its state stays die and Death runs once.